The workshop host name is written out as a literal in several places in the desktop client: API requests, the request-signing filter, the window's start page and status text, and the self-test. Likewise, the brand name is repeated in several UI strings. Changing the host or the brand means hunting down every copy, and missing one quietly breaks signing or navigation. All of these should come from one place.

Right now Device.Request builds its URL by joining a hardcoded host with "/api/desktop/" and the route. The signing filter only signs when the scheme is https, the host equals that same literal, and the port is 443. If the host changes and these two copies drift apart, requests go to one host while signing still checks for the other, and the filter then lets requests pass unsigned.

I'll have both places read the domain from WorkshopSite, which already owns the navigation policy, rather than adding a separate constant in Device. The window's default URL, the status text shown after a cancelled navigation, and the brand strings in the title, toolbar and message box move to the same source. The test's MainPage and Frame checks use the shared home URL too. The self-test covers the navigation checks. A test for signing should pin down that a request built by Request passes the host check in the signing filter.